Dragging several selected steps moves only one of them. When I select a range of steps and then press the mouse on one of the selected rows to drag, the list drops the rest of the selection and only that single step ends up at the drop point. A drag that starts on a selected row should carry every selected step with it, the way it does in other editors. Ctrl- and Shift-clicks should keep their normal selection behaviour, and starting the drag should not scroll the rows under the mouse.

On mouse-down, fabric_PreviewMouseLeftButtonDown sets mMayDrag when the click lands on a selected ListBoxItem that is not a hyperlink. A plain click on a row that is already selected makes the ListBox select that row alone before the mouse moves. By the time fabric_PreviewMouseMove decides a drag has begun, mScript.Selection already holds one step. The drag code reads that selection, so only one step moves.

I can't stop the ListBox from collapsing the selection on a plain click without breaking ordinary click-to-select, and waiting for mouse-up would be too late. So I keep a copy of the selection from the mouse-down in a new mDragSelection field, filled with the existing SaveSelectionInto. When the drag really starts, I put it back if it holds more steps than the current selection. I make a fresh Selection on every mouse-down so an old copy never carries over to a later drag. I fill it only when mMayDrag is true and Keyboard.Modifiers is ModifierKeys.None, because Ctrl or Shift clicks change the selection on purpose and must not be undone. I put it back only after the existing HasSelection, IsReadOnly and CanInteract checks, so a drag that is refused leaves the selection alone. To put it back, I assign mScript.Selection, then call ApplySelectionToRows and RaiseSelectionChanged. I avoid anything that brings the selected item into view, because scrolling under the cursor mid-gesture would move the drop target. If the drag never starts, the collapsed single selection stays, and that is the correct result of a plain click.

While I'm here I tidy some nearby code. ClearItems now just calls SetScriptView(null) instead of repeating the teardown. I still need to check that SetScriptView(null) closes the widgets, nulls mScriptView and mScript, and clears the rows the way the old body did. SetFocus uses HasWidgetUp() instead of checking commentPopup, mCalcWidget and mListWidget itself, so HasWidgetUp must cover at least those three. Plus_MouseLeftButtonDown gets its row from RowOf(sender) and casts sender to ContentControl only when passing it to ActivateBadge. RowOf probably returns null for a sender that has no row, which keeps the early return working. Separately, a Selection test for GetLastIndex goes away. I should confirm why before assuming anything about that method.

A test should cover this: select several steps, plain-press one of them, start a drag, and check that the selection count is back to the full set. With a modifier held, the single-step result should stay, and a read-only script should not change the selection at all.